The review summary grid has two problems. First, when the summary is rebuilt and no cell is selected, the grid's selection-changed handler reads cells that do not exist. The exception goes unhandled into the dispatcher and can bring the exam window down.

Second, if a candidate opens the summary more than once in a session, clicking a row can open the wrong question. Only the first summary maps rows to questions correctly.

Clicking a summary row should always open that row's question. Rebuilding the summary should never crash the exam, and any failure should be logged instead.

Today `Summary_DataGrid_Selection_Changed` runs with no protection at all. It takes `SelectedItem` and reads `SelectedCells[0]`, `[2]` and `[3]` as No, Questions and Marked. It sets the review checkbox from the Marked text and takes `Display_Counter` from cell 0, which is the 1-based row number, for the "Q n)" label. It then uses `SelectedIndex` to pick the real question id out of `SummaryQid`, and calls `RetrieveQuestions` with it before swapping the summary grid for the quiz grid.

There are two separate causes behind the two symptoms. The crash comes from the handler firing when `ShowSummary` rebinds the grid. At that moment nothing is selected, so `SelectedCells[0]` throws an index error, and `SelectedIndex` would be -1 in any case. The wrong-question bug comes from `ShowSummary` itself. It clears `QidArrayList` and `QuesionsArrayList` before reading the table, but only appends to `SummaryQid`. After the first summary, grid row n no longer lines up with `SummaryQid[n]`; the lookup lands on ids left over from an earlier build.

For the mapping, the natural fix is to clear `SummaryQid` next to the other two lists, before the connection opens. That keeps it consistent with how its siblings are handled. It also means the list always holds exactly the ids of the rows just bound, in reader order. I could build a fresh list each time instead, but the field is shared with the handler, and clearing it in place is the smallest change that gives the right result. The comment in the reader loop that warns about the missing clear also has to be rewritten, so it says the list is now cleared above.

For the crash, I am wrapping the whole handler body in a try/catch that writes the exception through `Logger.WriteLog`. An alternative is an explicit guard, such as returning early when `SelectedIndex` is negative or fewer than four cells are selected. That would cover the rebind case precisely. However, the handler has several other ways to fail: a cell that is not a `TextBlock`, a `Convert.ToInt32` on unexpected text, or an index past the end of `SummaryQid`. A single catch with a log entry covers all of them and leaves a record. The downside is that a real fault becomes a log line instead of a visible error, so the message needs to say clearly where it came from. I am also updating the comment above the cell reads, so it says that a bad index, as on rebind, is now caught and logged.

On edge cases, the handler only switches the view to the quiz after every read succeeds. If anything throws partway, the summary stays visible. By that point, though, the checkbox, `Display_Counter` and the labels may already have been changed. The fixed cell positions still depend on a selection covering the whole row, and that assumption probably deserves a separate look. Clearing `SummaryQid` does not change the lookup itself. It only makes the table it reads match the grid.

A test should open the summary, move to a question, mark a different set, and then reopen the summary. Clicking a row there should load the question whose id the current table gives for that row. The grid row count should equal the length of `SummaryQid`. Rebinding the grid with no selection should leave the window running and write one log entry, without switching away from the summary.